In the tutorial host, the popups do not look or behave as they do in the game. The narrator popup's content is visible the whole time, whether the popup has been opened or closed. The hand pointer is always on screen and never reacts to its gesture or stop triggers. Tapping the narrator popup or the background blocker only fires their click handlers. It does not count as a touch of the screen, so tutorial steps that wait for "touch to continue" never move on. The content and the hand should appear and disappear with their animations, and those taps should read as screen touches.

Today BuildNarratorPopup gives each of the "show_popup" and "close_popup" states an OnExitStateMachineBehaviour. It also adds an event at NarratorPopupAnimationDuration that calls ClipEnd.OnClipEnded, which sets the "_ended" trigger that leaves the state. Nothing in those clips touches what the popup shows. The narrator GameObject carries the Image and Button itself, so it is visible as soon as the tutorial root is active and stays visible after closing. The hand pointer is in a similar state. Its Animator sits on the hand with no runtimeAnimatorController, so the game's HandpointerClick, swipe and StopHandpointerClick triggers go nowhere, and the hand's Image is simply always there.

The approach that fits is the one already in use: let animation events do the work. I am turning ClipEnd into a broader PopupAnimation component. It keeps OnClipEnded and gains a `_content` GameObject with ShowContent and HideContent. For the narrator, the show clip gets ShowContent at time 0, so the content appears as the show animation starts. The close clip gets HideContent at the clip's end, so the content stays up while the close animation runs and disappears just as the popup is reported closed. I could have had NarratorPopupController or TutorialUiPointers toggle visibility instead. But the game drives both popups only through animator triggers, so the animator is where the host should react.

Because the content is toggled with SetActive, it has to be a child of the object holding the Animator and PopupAnimation. If the Animator sat on the hidden object itself, hiding it would probably disable the animator, and nothing could show it again. So in the setup code the narrator's Image and Button move to a "Narrator" child. The hand pointer's Animator moves to HandpointerContainer, next to a PopupAnimation whose content is the hand. The hand starts inactive, with a text placeholder instead of an Image. `_handpointerAnimator` must then point at the container's animator.

BuildHandpointer adds a "hidden" state whose event at 0 hides the content. Then, for each of HandpointerClick, HandpointerClickAndHold, HandpointerSwipeLeft and HandpointerSwipeRight, it adds a state named after the trigger, with ShowContent at 0 and an any-state transition on that trigger. StopHandpointerClick goes from any state to "hidden". Switching directly from one gesture to another should work through the any-state transitions. Whether "hidden" is really the default state because it is added first still needs a look at the host's controller. The content starts inactive anyway, so the initial look is right either way.

For touch-to-continue, I am adding a ScreenTouch component whose Touch method starts a coroutine. The coroutine adds button 0 to Input.MouseButtonsDown, waits for end of frame, and removes it again, so the press reads as down for the next frame. I hook it onto the blocker's button and the narrator content's button, alongside their existing handlers. I still need to check that the host's frame order lets the tutorial's polling see the press before it is removed. I also need to check what happens if two touches overlap within a frame, since the first removal would clear the second's press.

A test should pin down several things. The narrator content is inactive before ShowNarratorPopup, becomes active once the show state is entered, stays active through the close animation, and is inactive once the close clip reaches its end, with the open and closed notifications still arriving. The hand is hidden at first, becomes visible on each gesture trigger, and hides on StopHandpointerClick. A click on the blocker or the narrator makes mouse button 0 read as down for one frame and not after.